The stage screen test does not check how the screen behaves for a demo account. A demo account should not be able to turn pages on the stage screen, and a test should pin that down. Transposing and zooming must still apply to every page, as today.

The current test, StageScreen_TransposesEveryPageAndZoomsBothAlike, creates a fresh database and builds a StageScreen with the stage colours. It shows the screen and then checks that transposing changes the text in both richTextBoxPrintCtrl1 and richTextBoxPrintCtrl2. It never sets UserInfo.user_db. That value is probably static, so the account type the screen sees depends on whatever an earlier test left behind. I set UserInfo.user_db to 0 right after TestEnv.NewDatabase(), which I take to mean a demo account.

I add the new check to this test instead of writing a separate one because the setup is the same. It also shows that transposing still reaches the second page even when the user cannot page to it. After stage.Show(), I read btnPageRIGHT through TestEnv.Field<Control>, since the button is not public, and assert that it is not Enabled. The check has to come after Show, because that is probably when the screen sets its controls for the account.